The example's test files tie themselves to a separate jobs document. The header comments point readers to ../shared/JOBS.md, and every test name starts with a job number such as J1_ or J12_. Anyone reading or running these tests needs that document to understand the names, and the numbering is already uneven: two tests share J6. I want the tests to describe themselves, with comments and names that say what the game does and no outside job list or numbers. The test bodies and their checks stay as they are.

Today the desktop tests are split across JobTests and GameJobTests. JobTests opens with a comment saying there is one test per job of ../shared/JOBS.md. Each [Fact] method carries a job number before a descriptive phrase, from J1_OpeningPlaysTheIntroAndLoadsTheMenu through J11_FullScreenPlacesTheGameButtonsAgain. The mobile class, MobileJobTests, does the same: its header says it covers J12–J14 of the same document, and its three tests are J12_, J13_ and J14_. The words after each prefix already state what the test checks, such as choosing a level, dying, pausing, or the mobile title fading.

The trouble is that the prefixes and comments only make sense next to that shared document. A reader without it sees a number that explains nothing. The numbers also already fail to match tests one for one: J6_TheBallSpawnsWaitsRollsAndJumps and J6_LevelFiveTurnsTheCameraOverAndShowsTheChosenBall both use J6. So the "one test a job" claim in the comment is already loose. The likely direction is for the tests to stop depending on the document, and the numbering should go with it.

I will drop the prefix from every method name and keep the descriptive part exactly as it is, so OpeningPlaysTheIntroAndLoadsTheMenu, ChooseALevelShowsItsBestAndGoesToTheGame and the rest keep the wording people already know. I will also rewrite the header comments so they stand alone. The desktop one becomes "one test for each thing the game does, through the example's scenes and the commands a user types". The mobile one becomes "the mobile build, started with --mobile and driven by taps".

I considered renumbering to fix the duplicate J6, or keeping numbers and putting the job text in the comments. Either way the tests would still be coupled to an outside list that has to be kept in step. Plain descriptive names need no index. The class names JobTests, GameJobTests and MobileJobTests still contain "Job". I leave them alone, because they group the tests sensibly and renaming them would touch more than the goal needs.

One edge case matters. Removing the prefixes must not produce two methods with the same name in one class. The two former J6 tests have different descriptive parts, so they stay distinct. I also have to check the whole project for anything that selects or mentions tests by their J-prefixed names, such as a run script, a test filter, or notes that cite J7 and the like. Those would probably need updating, and I still have to look for them. If ../shared/JOBS.md itself is going away or changing, that is a separate concern. These files should simply no longer point at it.

Nothing about behaviour changes. Every Play.Start, Play.Run, Play.ToGame call and every assertion stays exactly as it is, so no new test is called for. What matters is that the suite still finds and runs the same number of [Fact] methods in each class and that they pass as before. Any comment or name in these files that still mentions a J number or the jobs document would be a leftover worth catching.